When an athlete (with an injury) is attached to a coach's chat, the open chat page only reloads its message history. The header with the athlete and the attached injury does not update. It should show the newly attached athlete and injury right away, with the correct parental-consent state.

Right now InjuryAttachedCallback checks that the current page matches the chat, then on the main thread finds the ChatPageModel at the top of the navigation stack and calls GetChatHistory. That reloads messages, but the athlete/injury header is driven by other state. So the callback's athleteGuid, injuryId and haveParentalConsent parameters are ignored, and the header stays stale until the page is reopened.

Instead of refetching the history, I'll push the callback's data into the page model. I set _haveParentalConsent from the parameter, call GetStudentData with the athlete guid and the injury id converted to a string, and then call RefreshStudentBubleThing so the header redraws. This probably means those members need to be accessible from this class, which still needs a look. A test should confirm that after the callback fires for the open chat, the header shows the athlete, the injury and the consent flag. A callback for a different chat should leave the page untouched.